Every file that reads or writes JSON refers to Jayrock's converter through a short, unclear alias, NACJ, rather than by its real name. Readers have to look up what the alias means. The code should call the converter JsonConvert directly and behave exactly as it does today.

Right now this file aliases Jayrock.Json.Conversion.JsonConvert as NACJ. It calls NACJ.Import to turn the saved PlayerPrefs string into a CampaignJSON, and NACJ.ExportToString to write it back in SaveToPrefs. The alias adds nothing except a name nobody can decode. The same alias turns up in the lobby client, the sync code, MuseConfig, IcarusLevel, Strings and NetworkTests, so I am changing all of them together to keep the project consistent. I am replacing the alias with a plain namespace import of Jayrock.Json.Conversion and naming JsonConvert at each call site. Spelling out the fully qualified type at every call would be noisier.

The one risk is a name clash. If another JsonConvert is visible in any of these files, for example from a different JSON library, the unqualified name becomes ambiguous. That would fail at compile time, so a build is the real check. Behaviour does not change. A save/load round trip of a campaign and the existing network sync tests should still pass.